The packaging enums carry duplicate names for the same values. ResolvableStatus has NotApplicable, Needed and Installed alongside Unneeded, Broken and Satisfied, and ResolvableType has Source alongside SrcPackage. Because of this, rug's status and type display code and the packaging module's update selection use a different set of words than the enum's own members. That is confusing to read, and a comment in the status code even describes the mapping wrongly. The enums should have a single name per value, and every caller should use those names, with no change to what users see.

GetResolvableStatus maps a resolvable's Status to a display string, and the mapping depends on IsInstalled. For installed items, Undetermined shows "Installed", NotApplicable shows "No longer applicable", Satisfied shows "Applied" and Needed shows "Broken". For uninstalled items the same values show "Uninstalled", "Not Applicable", "Not needed" and "Needed". NotApplicable and Needed are aliases of Unneeded and Broken, so the code matches the right values. It just names them in patch terms. The comment says "Needed means Broken if installed", which mixes up the enum name with the label it produces. The type-prefix code also matches the Source alias to print "source: ".

I am deleting the aliases from the enum definitions: Source, NotApplicable, Needed and Installed. Keeping both sets of names invites future code to treat them as distinct cases. It also makes a switch easy to misread, because two labels can look different while carrying the same value. So every user has to move to the canonical names. Here that means Unneeded, Broken and SrcPackage. The comment also changes to say that Broken reads "Broken" when installed and "Needed" when not. The update-selection code in the packaging module compares against Installed and needs Satisfied instead. The values are unchanged, so behaviour stays the same. The default branches still return String.Empty.

Once the aliases are gone, any remaining reference fails to compile, and that finds whatever other files still use the old names. I still need to check code that parses or prints these names as strings, since Enum.ToString or Enum.Parse on an aliased value could have returned either name. A test should pin down the eight status labels across both IsInstalled branches. It should also pin down that SrcPackage still gets the "source: " prefix.